With the older weapon HUD, an enemy that comes back from the pool with a partly used clip reloads past its clip size. The round counter keeps climbing, so the enemy fires more shots than its weapon holds before it has to reload again. A reused enemy should reload from the rounds it has left and stop at a full clip, the same as a fresh one.

In the older Gun, the rechargeWeaponTimer's Tick handler simply does currentBulletCount++ with no upper bound. The reload fills the magazine from its current count, and the handler itself never checks ammoCount. My guess is that this is why a pooled enemy respawned with leftover rounds overshoots: its count starts above zero, and the ticks keep adding past the clip size. The smallest fix is to clamp inside the tick with Mathf.Min(currentBulletCount + 1, ammoCount). Each increment then stops at the clip size, whatever count the gun starts from. I prefer this to resetting the count on respawn, because the intended behaviour is to carry over the remaining rounds, not to drop them. It also covers any other path that might start a reload part-full, and anything that stops the timer probably still works as before, though I should check.

The test has to run on the older path. Begin switches on the newer weapons, so I set useNewWeaponHUD to false after it and stop the life timer. Next I place an enemy and step until its gun holds between 1 and ammo - 1 rounds. Then I despawn it and check that TrashMan hands back the same object. Over 50 steps the highest count it reaches should equal exactly the MP4 ammo count, reaching full but never going above it.